The popup setup code builds its layouts in local variables with meaningless one-letter names. In PopupBase the column holding the close button is called `v`. That makes the layout tree hard to follow when adjusting popups. The names should say what each container is, and behaviour must not change.

In the setup code of `PopupBase`, a vertical `MetroLayout` is created with a fixed size of 1 and added to `buttonsZone`. It holds a `MetroPivot`, which carries `_buttonClose`, followed by a trailing spacer. That layout lives in a local named `v`, which only tells you its direction, not its role. The same habit shows up in sibling popups such as `PopupRandomCar` and `PopupPricePicker`, with `a`/`b` layouts and a `lia` amount. I'm renaming those to `main`, `testLayout`, `row` and `price` alongside this file. Here `v` becomes `buttonColumn`, since it is the column that holds the close button.

This is a pure rename of a method-local variable. Nothing outside the method can reference it, so there are no callers to update. I keep every call exactly as it is: `SetFixedSize(1f)`, the order in which the pivot and spacer are added, and the escape key binding. I need every use of `v` in the method renamed so nothing refers to the old name. Compiling is the real check. If there are screenshot or layout tests, they should show the popup close button unchanged.